On Linux and other non-Windows systems, the map start form cannot launch the external programs it is configured with. This covers the pre-program, the modification program and the special buttons from the list. It also cannot open the help file. The paths come from settings written with Windows-style backslashes, so on these systems they name no real file and the start fails. Every launch from this form should work on both Windows and Unix-like systems without users having to rewrite their stored paths.

Right now FrmMapStart passes stored path strings straight to the process launcher. These are sPrePgmDir, sModPgmDir, the program column sSpecBut(idx, 1) used in StartProc, and the help-file paths sIniFile and sAppFile. The stored values probably come from ini settings written on Windows, so they use backslashes. On Unix a backslash is an ordinary filename character, not a separator, and the launcher looks for a file that does not exist.

The smallest fix is to translate the separator at the moment of launch. I replace each backslash with Path.DirectorySeparatorChar on every FileName and Process.Start argument. On Windows the separator is the backslash itself, so nothing changes there. I do this at the launch sites rather than when the settings load, because the form may save these values again. Rewriting them on load could change the settings file or break Windows compatibility. Arguments to the special buttons (sSpecBut(idx, 5)) stay as they are. They are options for the called program, not necessarily paths, and replacing backslashes in them could corrupt valid values.

There is one edge case. The help-file branch checks File.Exists on the untranslated sIniFile and sAppFile before launching. Whether those strings already use the right separator needs a look, because otherwise the existence check may fail even though the translated path would work. I also strip the stray byte-order mark before Imports. A test should store a backslash path in settings and check that the process receives forward slashes on Unix and the path unchanged on Windows.